When a vehicle case is stored, any diagnosis DTC that has no Guid is silently dropped while the DTC list is deduplicated. Those DTCs are real defects and must survive a store/load round trip. Duplicates by Guid should still collapse to one entry.

Today the deduplication step walks the DTC collection and records each non-empty Guid in a HashSet. Afterwards it rebuilds the list from that set, keeping the last DTC per Guid. A DTC whose Guid is null or empty never enters the set, so it never reaches the rebuilt collection and is lost. The existing comment even states this. The fix is small. I create the output collection before the first loop, and in that loop I add any DTC without a Guid directly to it. The Guid-based pass then appends the winners as before. I keep Guid-less entries individually rather than grouping them, because they match nothing and so cannot be duplicates.

Entries without a Guid now come before the deduplicated ones in the output. The test therefore sorts before comparing. In the test I store a case with G1(a), a null-Guid b, and G1(c), then load it from disk. The expected ExtendedCodes are exactly b and c.